The volume settings code has redundant leftovers: a cast that does nothing, and a hard-coded 50 that repeats the chat volume range already held in a field. Tidy these so the range lives in one place and the chat slider keeps its current behaviour.

In the slider setup, chatStepIncrement is assigned through an (int) cast of totalChatVolumeRange / totalChatSliderSteps. Those operands are probably both ints, so the division is already integer division and the cast is just noise. I need to confirm both types before dropping it, because if either is a float, removing the cast changes the result or breaks the build. SetChatSlider also declares a local totalVoiceChatRange of 50 that repeats the chat volume range. If someone later changes the field, that copy would silently drift out of sync with the step increment.

I will use totalChatVolumeRange directly and delete the local. This only keeps behaviour the same if the field really is 50, which the "50 / 10" comment suggests, so I still need to check it. A test should pin down the mapping. A voice volume of -5 should set the slider to 5, and the ends of the range, -30 and 20, should map to 0 and totalChatSliderSteps.